When opening a project fails, the main window view model and the recent-projects view both write the exception to a log file and show the "open failed" error message. Each has its own copy of this code. The recent-projects view reaches into the parent's service provider to do it. The goal is one shared failure path, so the two callers cannot drift apart and the parent no longer hands out its service provider.

In the main window view model, the catch block of the open routine calls ExceptionToFileWriter.Write on the exception. It then asks serviceProvider for IMessageService and shows CM_OPEN_FAILED, formatted with the log file's full name, under CM_OPEN_FAILED_TITLE as an Error. The recent-projects view model repeats the same steps almost word for word. It gets the services through an internal ServiceProvider property that the parent exposes only for this. My plan is to move the body into one internal method on the parent that takes the exception. The local catch and the recent-projects catch both call it, and then the ServiceProvider property can go.

The other option is to keep the property and give the child a helper of its own. That still leaves two copies of the code and keeps the service provider exposed, so I prefer to put the behaviour on the owner of the service provider. The missing null check on IMessageService stays exactly as it is, along with the comment that notes it. Adding a check would be a separate behaviour change. Before removing ServiceProvider I should search for any other code that uses it. A test should confirm that a failed open from either entry point writes a log and shows the error message containing that log's path.